The friend room scene no longer builds against the rest of the project. It still refers to a fade type, two sound effect names and a main-character enum that don't match the current definitions. It also assigns a friend's user id where the friend-room achievement tracker wants an int. Until this is fixed, visiting a friend's room can't be compiled or played. The scene should build again and behave sensibly: error exits fade to black like the other friend screens, a forced move plays ordinary success and cancel sounds, and Tom and Jerry animate as before.

Several references in SceneFriendRoom don't line up with the definitions they use. forceSceneChange defaults its fade to FadeScreen.eType.FASTER. PlaySE_ForceMove chooses between SoundManager.eSe.FRIEND_APPLAUSE and HOME_CHARACTER_NG. The main character animations index mainCharaObj through GameCommon.eMainCharaType.TOM and JERRY. The achievement code assigns data.user_id straight to ActualResultsManager.Instance.FriendId. Each of these probably fails to compile against the current enums and types. I'll confirm each one against the real definitions rather than assume.

For the fade, SceneFriend's own forceSceneChange defaults to FadeScreen.eType.BLACK. Using BLACK here too keeps the two friend scenes consistent on error exits. There are no friend-specific sounds to fall back on, so PlaySE_ForceMove will use TAP_SE on success and BUTTON_CANCEL on failure. Those are generic names, and the success/failure choice stays the same. For the characters, GameCommon.eDecoCharaMain with Tom and Jerry looks like the right enum. I need to check that its numeric values still put Tom at the object Tom's animation expects and Jerry at Jerry's. Otherwise the two animations would quietly swap or point at the wrong sprite. I'd rather cast through that enum than hard-code 0 and 1, because the enum documents the intent.

For FriendId, an explicit (int) cast on data.user_id is the smallest fix. It does mean that if user_id is wider than int, a large id would be truncated. I'll check what type user_id really has and whether FriendId is compared against ids stored elsewhere, to judge whether that matters in practice. The alternative is to widen FriendId in ActualResultsManager, but that reaches into shared achievement code. The cast keeps this change local to the scene.

Nothing else in this scene should need to move. I'll search the file for any other uses of the old names I might have missed. A test should pin down a few things: the scene compiles; forceSceneChange without an explicit fade requests BLACK; a forced move plays TAP_SE on success and BUTTON_CANCEL on failure; the Tom and Jerry animations bind to their own objects; and visiting a FRIEND-status room records that user's id before the FRIEND_ROOM unlock check.